We want to put new helpers into their own `Math` area under the `BrinoZo` namespace. Right now any code inside `BrinoZo` that writes plain `Math.Abs`, `Math.Pow`, `Math.Floor` or `Math.Round` would then resolve `Math` to our own name instead of the framework class, and the build would break. The library should compile cleanly with that name in place, with every numeric result exactly as it is today.

Inside `namespace BrinoZo`, the unit code calls `Math.Abs` to reject a conversion factor below 10e-18. The pretty-value property calls `Math.Pow(10, n)` to choose between "fM", "pM", "nM", "µM", "mM" and "M". The undo/redo distance walk and the random helpers call `Math.Abs`, `Math.Floor` and `Math.Round`. C# looks up a simple name in the enclosing namespaces before it looks at `using` directives. So once something called `Math` sits directly under `BrinoZo`, these calls would probably bind to it and fail. I could add a `using Math = System.Math;` alias to each file, or write `global::System.Math`. Writing `System.Math` in full is shorter, needs no per-file boilerplate, and reads the same everywhere. The new colour helper in the project already calls `System.Math.Max`, `Min`, `Abs` and `Round` this way.

The edit changes only the qualifier, so thresholds, comparisons and rounding stay identical. What still needs work is a sweep of the rest of the project for unqualified `Math.` uses inside `BrinoZo` or its child namespaces. Any that remain would still break the build. A test should confirm that the project builds. It should also pin behaviour: a zero or tiny conversion factor still throws, boundary values such as 1e-9 and 1e-6 still map to the same unit, and the undo/redo cleanliness distance is unchanged for negative inputs.